In the punch download routine of the device handler, the local flag that tracks whether COP file and export file writes succeed is named `writeError`. Yet it holds `true` when the write succeeds and `false` when it fails. The loop condition, the success counter and the final error log all read backwards as a result, which makes the code easy to misread and risky to change. The flag should get a name that matches its meaning, with no change to behaviour.

Right now `writeError` starts as `true`. It takes the return value of `vCopFileWriter.WriteLine` and, when the punch is saved and `FileExport.Enabled` is set, of `fileExportWriter.WriteLine`. `writtenCount` is incremented when it is `true`. The loop keeps running only while `IsCommOk() && writeError` hold. After the loop, `LogMessage.CopFileWriteErr` is logged when `!writeError`. So the flag means "write succeeded", and the name says the opposite. The existing comment already has to explain that the failure case is "writeError false", which shows how confusing the name is.

The lowest-risk fix is a pure rename to `writeOk`, applied to the declaration, the loop condition, both assignments, the `writtenCount` check, the final log check and the comment. The other option the code hints at is to keep the name and invert every use. That would touch each condition, and a single missed negation would silently change when the loop stops or when the error is logged. Renaming keeps every boolean expression the same. The variable is local to this method, so nothing outside it has to change.

One quirk stays as it is. The export write result overwrites the flag, so an export failure also stops the loop and is logged as `CopFileWriteErr`. I'm not addressing that here; it probably deserves its own look. Because behaviour is meant to be identical, a test only needs to pin down the existing outcomes. When all writes succeed, every punch is counted and no write-error log appears. When the COP writer returns false partway through with file export disabled, the loop stops after that punch, `writtenCount` excludes it, and `CopFileWriteErr` is logged.